The facility model's accessor for the info log expression collection is called GetObjectRegistry, but it returns an InfoLogExpressionCollection and has nothing to do with an object registry. Every caller that binds custom columns, looks up log expressions by name, wires list-change events, or builds runtime log recorders has to guess what that name means. Please rename the accessor so its name says it returns the info log expressions, in line with its siblings such as GetTaskLogExpressions and GetTaskStateLogExpressions, and update all callers. Behaviour must not change.

On FacilityModel, GetObjectRegistry returns the InfoLogExpressionCollection, which it gets from ConnectorHelper. Callers use that collection to find a custom column by name with a case-insensitive compare. They also hook its ListChanged event to CustomColumns_ListChanged, index into it by e.NewIndex when an item changes, enumerate it to build ExpressionPropertyDescriptor entries, and expose it as RuntimeLogExpressions behind an ExportSettings check. The property-side helpers GetLogExpressionCount and HasNamedExpression read its Count and run Find on it. Nothing about this collection is a general object registry, so the name misleads anyone reading these bindings.

The cause is only the name. The neighbouring accessors are GetTaskLogExpressions, GetTaskStateLogExpressions and GetCapacityLogExpressions, and they all follow a "Get<Kind>LogExpressions" pattern. Calling this one GetInfoLogExpressions makes it match its element type, InfoLogExpressionCollection, and the rest of the family. The short alias Cm() already forwards to this method, and I leave it alone apart from pointing it at the new name. Its name is unclear, but other code may depend on it. I could keep GetObjectRegistry as an obsolete forwarder, but FacilityModel is internal. Every caller should therefore be inside this project, and a clean rename is better than leaving a stale alias around.

The method body stays the same. It still returns ConnectorHelper, so the same collection instance flows everywhere. The behaviour of each caller is also kept. The IResourceInfoRecord lookup still throws on an unknown name, and the IRuntimeLogRecord lookup still returns null. Name matching stays case-insensitive in the bindings and exact in HasNamedExpression. The auto-wiring is still guarded by noAutoWire, a null site, and a null facility model. I need to be careful that the ItemChanged handler still indexes the same list whose ListChanged it subscribed to. A partial rename could not split the two, because it is one method, but it is worth confirming.

Other places need the same rename. In the bindings these are the column lookups, event wiring, property descriptors and RuntimeLogExpressions. In the properties class these are the count and name check. There is also the collection selector SelectCollectionF, and the add-in code that builds ResourceInfoLogger for both the plan results writer and the results writer. The model's CreateResource and DeleteResource use it too. So does the copy loop that pulls expressions from a source model, and so do the listener and units-changed notification loops. Other files probably call it as well, so I will search the whole solution for GetObjectRegistry. I will include reflection or string-based references such as nameof and XAML bindings, where the compiler would not catch a miss.

I am not changing any logic, so there are no new edge cases. The main risk is a reference I miss, and the build catches direct calls. The one thing to watch is anything that looks the method up by its string name.

For tests, existing coverage should pass unchanged. Four behaviours are worth pinning down if they aren't already covered. Looking up a custom column by name in different case finds the same expression. An unknown name throws on the resource-record path and returns null on the runtime-record path. Adding an expression through CreateResource raises ListChanged and adds a property descriptor. GetLogExpressionCount reflects the collection's Count.